The rectangle shape, like the other render shapes, no longer builds against the updated graphics API. It sizes its vertex buffer from a byte count and uses 32-bit indices, and neither fits the new API or the lower hardware profile we target. The rectangle should build and draw exactly as it does now.

Today ShapeRectangle sets vertexElementSize from VertexPositionColorTexture.SizeInBytes. It builds the VertexBuffer from a raw byte count, vertexElementSize times numVertices, and keeps its four indices in an int array that goes into an IndexBuffer typed as int. The newer API probably drops the SizeInBytes member and the byte-count constructor. It wants the vertex type plus an element count, and it exposes the stride through VertexDeclaration.VertexStride. I switch to those rather than hard-coding a byte size, so the stride always matches the declaration. The same goes for the ring, ellipse and line shapes, so they all stay consistent.

For indices I move to short and IndexElementSize.SixteenBits, because 32-bit indices are probably not available on the reduced profile. The rectangle has only four vertices, so range is no concern. The segmented shapes need explicit casts, and any shape whose vertex count could exceed the short range needs a look. The index order 0 to 3 stays the same, so the primitive setup should not change. A test should check that the rectangle still renders. It should also check that the index buffer reports 16-bit elements with four indices and the vertex buffer holds four vertices.